The fact handlers for code matrix templates, direct cost and schedule items, group resources and overhead costs still schedule the old calculation kinds: DetailedCashFlow, ExecutionCashFlow and ProjectCost. They should request the current kinds instead, so that edits to a code trigger the right recalculations.

Today this matrix-template handler checks whether escalation has an active cash-flow scenario on the fact's code set. If it does, it schedules DetailedCashFlow scoped to that code set and a project-wide ExecutionCashFlow. Either way it then schedules ProjectCost for the code set. The calculation kinds seem to have been renamed or remapped: CashFlowResourceUsage now appears to be the per-code-set cash-flow step, CashFlow the project-wide one, and CodeAllocation the per-code-set cost step. So I'm moving each call to its new value one-for-one.

I'm keeping the structure and arguments as they are. The escalation condition stays, the code-set array is passed exactly where it was before, and the unconditional call still runs when the branch is skipped. The same mapping has to be applied to every sibling handler under WhenACode so they stay consistent. Any remaining references to the old enum members probably need a look too.

Tests should pin two cases:
- With a matching active scenario, CashFlowResourceUsage is scheduled with the code set and CashFlow without one, plus CodeAllocation.
- Without a match, only CodeAllocation is scheduled.